The main window is moving from a read-only text box to a real Scripture editor for the open project. To make that work, building the USFM-to-XHTML converter for one book of a project should not need every setting passed in by hand: stylesheet, versification, font, language, note callers, direction and folders. Also, a book that uses a marker missing from the project's stylesheet must still convert, with that marker left as unknown, rather than failing.

Today the converter is built through a long constructor. It takes the view, the annotation sources, a project name, the book number, a stylesheet, the versification, font details, the HTML language, the directory and settings folder, the footnote and cross-reference callers, and the right-to-left and vertical flags. Every caller that has a ScrText has to unpack these itself. The editor will do exactly that, so I'll add a constructor taking the view, the ScrText, the book number and the annotation sources. It chains to the existing constructor, reading each value from the project: ScrStylesheet(bookNum), Versification, DefaultFont and so on, LanguageEngine for the callers, and ScrTextCollection.SettingsDirectory for the settings folder. Chaining keeps one real construction path, so the two constructors can't drift apart.

The other problem shows up once real project books get loaded. Both validation passes call ScrStylesheet.GetTag on each node's style attribute. Probably it returns null for a marker the stylesheet doesn't define. The paragraph pass then hands that null tag to TagValidator.IsParagraphTagValid. The character/parent pass reads tag.OccursUnderList straight away, which would throw. The USX is expected to already mark such nodes as "unknown", so there is nothing to validate. In both loops I'll skip a null tag with continue rather than invent a placeholder tag or report it "invalid". Marking it invalid would overwrite the more accurate status.

A test should convert a book that has an unknown paragraph marker and an unknown character marker inside a paragraph. It should check that conversion finishes, that neither node is marked "invalid", and that known invalid markers are still flagged. Another test should check that the ScrText constructor picks up the project's stylesheet and its right-to-left setting.